In GSM/EVM single-mode measurements with zero span or harmonics on, the sweep acquisition gets the data source simulation type and sweep data file folder only when the location is File or Simulation. Any other configured location is ignored. Every configured data source should be forwarded, not just those two.

Today, when ZeroSpanState or HarmonicsState is true, the code always passes DataSourceLocationType to m_saSweepAcqHandler. It then sets DataSourceSimulationType, and takes the sweep data file from the IQ data source folder, only when the location is exactly File or Simulation. Listing allowed types by name is the wrong test. The real question is whether a data source is set at all. So I want to test against a "not set" value in PhysicsEnums.LocationType. I use the platform's own number for it, 106, rather than inventing one. I add a using alias so the enum is named DataSourceLocationType, the same name as the property, which keeps the check short.

One edge case needs attention. Whatever fills the property has to actually report the not-set value when no source is configured. Otherwise live measurements would take the file path. I still need to check that.

A test should pin down three things. With the not-set value, the handler gets no simulation type or file. With File, with Simulation, and with any other set location, it does. When neither zero span nor harmonics is on, nothing is forwarded.